The popup manager's window-opening and window-closing code uses local names that hide what the values are. The cached prefab asset is called `obj`, the spawned copy is `game`, and a single `Window` component is called `windows`. Anyone reading it has to work out which value is the asset and which is the instance. This makes the cache comments and the stack logic easy to misread. I want the names in this class to say what each value holds, as part of a wider naming tidy-up across the managers. Popups must open, stack and close exactly as they do now.

The open method gets a path from `ExPrefab.getPrefabPath<T>()` and looks it up in `cache`. The cache holds loaded prefab assets rather than instances, and a failed load is stored as null. The method then instantiates a copy under `popparent`, resets its scale and position, activates it and pushes it onto `windowsStack`. Finally it returns the `T` component from that copy. Today the asset sits in `obj` and the copy in `game`. The existing comment already has to explain that the cache holds the asset and not an instance, which is a sign the name is working against the reader.

The two close paths pop a `GameObject` and look up its `Window` with `GetComponentInChildren`. They call `windowCloseListener` if it is set, then `OnClosed`, then `Destroy`. One path empties the whole stack and the other, `HideOnePopupPanel`, pops only the top window. Both name the component `windows`, a plural, for a single object.

I will rename the asset to `prefab` and the instance to `window`. In both close paths the component becomes `window`. I will also return `window.GetComponent<T>()` directly instead of going through a throwaway `t`. Since `win` stays as the popped `GameObject`, calling the component `window` still reads clearly next to it.

The duplicated close logic in the two paths is tempting to pull into a shared helper. That would be a structural change, though, and this pass is meant to be names only. Other managers are getting the same treatment: clearer names in the battle manager, panel manager and audio manager, and inlined locals in the main scene manager. So I'll keep each file's change equally narrow. None of the renamed locals escape their methods, so no callers need updating. I still need to make sure nothing in this class already uses `prefab` or `window` as a field name that a local would shadow.

Nothing observable should move. A test should pin down several things. The open method returns the same `T` component and pushes the new instance on top of the stack. A bad path still logs "物体路径错误：" plus the path and returns null. A prefab without `T` still ends up on the stack with null returned. On close, the listener fires before `OnClosed` and the object is destroyed afterwards. Closing all windows still empties the stack in last-opened-first order.